The firmware update check carries temporary variables that are used only once. The Uri that is built from checkUrl and the string taken from e.Result each feed the next call and nothing else. Tidy these spots so the code is shorter and easier to read, with no change in behaviour.

The update check builds a WebClient, hooks client_DownloadStringCompleted, then builds a Uri from checkUrl into a local u and passes it to DownloadStringAsync. In the completion handler, e.Result goes into a local s only so it can be handed to Encoding.UTF8.GetBytes. The resulting buffer then feeds a MemoryStream. Neither local is read again, so both add noise and nothing else. I plan to inline both, passing new Uri(checkUrl) directly and calling GetBytes(e.Result) directly.

Behaviour does not change. The Uri is still built at the same point, so a malformed checkUrl throws just as before. Reading e.Result still throws if the download failed, from the same place in the handler. Only this file is changing, and these locals are scoped to their own methods, so nothing else could depend on them. A test should confirm that a good response still fills fwList as it does now, and that a failed or cancelled download behaves the same way it does today.